The picker dialogs return what the user chose as JSON: a single object or an array of documents, folders, workspaces and shortcuts. The object model cannot take that result in. A caller cannot turn the picker's answer into a collection of objects tied to the server it came from. A document built from a profile loses the server and its fields. There is no way to build an object from an id alone, or from database, id and server together, and no way to clear the record of changed attributes after loading. Picker callers need all of this to work with what the user picked.

Today a WObject can be built from a database and an id. FromID resolves an id only together with a server name. The class tracks changed attributes in _changed, but only IsAttributeValueChanged and the copy method touch that set, so callers have no way to clear it. WObjects is just a list with a default field initializer. It has no way to be filled from the JSON a picker returns. Other parts of the same work add a WDocument constructor taking a JSON profile, server name and local file, and a WFolder constructor taking JSON and a server name. The WDocument constructor delegates to WDocProfileManager.CreateDocumentObjectFromJToken, which builds a separate WDocument, and C# cannot make a constructor return another instance. The constructor needs a way to take over that object's whole state.

For that I am adding a protected CopyFrom. It walks the type hierarchy from GetType() upward. For each level the source is an instance of, it copies every declared instance field, public and non-public, by reflection. Reflection is chosen over copying each property by hand because each subclass (document, folder) has its own backing fields, and a hand-written copy would fall out of date. Because the field copy also covers _attributes and _changed, I then replace those two with fresh copies. Otherwise the new object would share its dictionary and set with the temporary profile. Levels the source does not derive from are skipped, so a base-typed source still fills what it can.

The WObjects constructor takes a JSON string and a server name. Blank input gives an empty collection. An array is iterated, a lone object is treated as one item, and anything else gives nothing. Items whose wstype is "document" (compared case-insensitively) go through CreateDocumentObjectFromJToken with the item's text. Other kinds go through CreateWObjectFromJToken with the token. A null result is logged as a warning with the wstype and skipped, not thrown, so one odd entry does not lose the whole pick. Each kept object gets ServerName set. Once I add a constructor with parameters, the parameterless one disappears, so I declare it explicitly to keep existing callers compiling.

The smaller additions are straightforward. There is a constructor with database, id and serverName that chains to the two-argument one, a FromID(id) overload that passes a null server, and ResetTrackChanges, which clears _changed so a freshly loaded object does not report its loaded values as edits.

Tests should cover several cases. Empty, whitespace-only, single-object and array JSON should give the right counts, and unknown wstypes should be dropped. Documents should come out as documents and folders as folders, and every item should carry the server name. After CopyFrom, changing the copy's attributes should leave the source untouched. ResetTrackChanges should make IsAttributeValueChanged return false. It is still worth checking that the profile manager's factory methods do not throw on partial JSON.